Random events never vary: asking for a random event of a type, such as a Village encounter, always gives the same pooled event. Players should get any of the type's pooled events, each with a chance to appear, so that repeat encounters differ.

Today `GetRandomEventDataByType` looks up the pool dictionary for the type, starts a foreach over it, and returns the first entry it enumerates. Dictionary order is stable for a pool that is not changing, so the same event wins every time. If the pool is empty, the method returns a fresh, blank `HLGameEventData`. A lookup for a type with no pool still throws, as the comment says.

I'll copy the pool's `Values` into a list and index it with `HLUtil.Random(0, eventPool.Count)`. That assumes `HLUtil.Random` treats the upper bound as exclusive, like Unity's integer `Random.Range`; I still need to check that, or the last index could go out of range. An empty pool would then fail on indexing rather than return a blank event. A test should draw Village events many times, say 60, and assert that both pooled IDs, 2 and 3, come up.